The tool group view in the tool tools area still finds its tool catalogs through the document's current path. Catalogs are now held on the document's file instead. The group should list the tool articles from the file's catalogs and react to changes in them. It should also detach from those same catalogs when disposed. Otherwise the tool list can be empty or stale, and handlers can stay attached to the wrong catalogs.

Right now ToolGroup uses document.CurrentPath.ToolCatalogues in three places. The constructor uses it to attach PropertyChanged and CollectionChanged handlers. The ToolArticles getter uses it to build a fresh snapshot list of articles. Dispose uses it to remove the CollectionChanged handlers. Catalogs are now reached through document.File.ToolCatalogs, so all three places have to change together. If only some of them change, the group would list one set of catalogs and subscribe to another, or Dispose would detach from catalogs it never attached to.

Reading from the file rather than the path also helps with an existing weakness. The comments say attach happens on the current path at construction and detach happens on whatever path is current at Dispose. Those could differ if the path switched in between. With the file's collection, both should see the same catalogs, unless catalogs are added or removed from the file in between. That case probably still needs a look. The comments still talk about the current path, so I should check whether they need rewording. I am also marking the class partial, in line with several other view-model classes. That way further members can live in a separate file without touching this one.

A test should build a document whose file holds two catalogs with articles. It should check that ToolArticles returns every article from both, in catalog order, and that editing the returned list leaves the catalogs alone. Adding an article to a file catalog should fire the group's notification, and after Dispose the same change should no longer reach the CollectionChanged handler. Changing the current path should not change what ToolArticles returns.